The language list query still sorts with the abbreviated `SortDirection.Asc` and `SortDirection.Desc` members. The rest of the forms are moving to the spelled-out `Ascending` and `Descending` members. This query should use them too, so it keeps building and keeps the same order: interface-usable languages first, then by language code.

Right now the query object adds two sorts. The first is on `ale_usable_in_ui_flag`, descending, which puts languages usable in the interface ahead of the others. The second is on `lge_code`, ascending, within each group. The sort enum is probably now spelled `Ascending`/`Descending`, so the abbreviated members will stop resolving. I only want to rename the members. The fields, their order and the direction of each sort must stay exactly as they are, and the comment above them still describes them correctly.

I could add aliases back on the enum or cast raw values, but that keeps two vocabularies alive. It is cleaner to use the full names everywhere. Other `AddSort` calls on `FilterObject`, such as the application lists sorted on Description and on the first natural key, need the same rename, and I should search the project for remaining `Asc`/`Desc` uses. A test should pin down the resulting order: every usable-in-UI language comes before every non-usable one, and language codes ascend within each group.